On the admin user list, two row-menu actions do nothing. "Send activation mail" (the SetJiHuoEmial link) should email the user a fresh activation link to register/activeuser.aspx. "Add value" (the AddValue link) should open the point-card recharge page with that user's name already filled in. Without these, admins have to re-send activation or recharge accounts by hand.

The row-command handler redirects through a dictionary of command names to pages, appending userId either with "?" or after a trailing "&". Anything not in the dictionary falls into a Select Case for lock, unlock and delete. The two menu entries fire commands that neither part knows, so the postback only rebinds the list. For "add value", the cleanest fix is one more dictionary entry pointing at ../PointCard/usecard.aspx. It then gets "?userId=…" like the other pages. On the usecard page, Load currently returns early on postback or unless an "id" query value is present. I'll change it to look up the user by userId first and fill txtUserName, then go on with the card lookup only if "id" exists.

For the activation mail I'll reuse register.RegisterMail.Send rather than build mail here. I pass the user's info, the title/content setting keys, the subject text, and a path to activeuser.aspx relative to this admin folder, plus Request. That way the link it builds should resolve the same as the registration flow, which I still need to confirm. An unknown userId probably makes GetUserInfo return Nothing, and Send's handling of that still needs a look. A test should click both links. It should check that the mailed link starts with "register/activeuser.aspx?username=<name>&code=", which needs RegisterTests.MailedLink to become Friend. It should also check that the redirect lands on usecard.aspx with the username prefilled.